The ADMA braking sound add-on code is cluttered with redundant casts. Every channel read upcasts the ADMA sample to its base sample type before calling GetChannel, the GNSS status path re-casts a sample that already sits in a typed variable, and the ADMA ID property casts a value to int. These casts add noise, trigger redundant-cast analyzer hints, and make the braking and velocity-threshold logic harder to read and review. Please remove them while keeping the behaviour of braking-state detection, abort handling, threshold sound events and external signal processing exactly the same.

In the braking processing code, each channel read is written as ((DataSample)admaSample).GetChannel(...). The variable is already typed as ADMADataSample. That covers the braking counter, the braking abort flag, both velocity threshold flags (read twice each), the brake pedal and counter reset signals in ProcessExternalSignals, and the braking state in the non-simulated branch. GetChannel is reachable on ADMADataSample directly, probably because ADMADataSample derives from DataSample. If so, the explicit upcast adds nothing and only makes the long conditions harder to scan.

The one thing that would make the cast meaningful is ADMADataSample declaring its own GetChannel that hides the base method with new. In that case the cast picks a different method, and dropping it would change which channel lookup runs. Before I touch anything I need to confirm that ADMADataSample does not hide GetChannel. If it only inherits or overrides it, calling through the derived reference gives the same dispatch, and the cleanup is purely cosmetic. I'll rely on the compiler's redundant-cast diagnosis, not my own guess.

The same kind of noise turns up in two nearby places, so I'll clean them up together. The GNSS receiver status branch calls DataProcessingGNSSHWState(sample as ADMADataSample) even though admaSample is already in scope and was just used to check ContainsPackage. Passing admaSample directly is clearer, and it avoids the odd impression that the call could receive null. The AddOnBrakingSoundModuleBase ADMAID property casts ADMA.ID to int. I need to check that ID is already an int. If it were another numeric type, removing the cast would break compilation or alter conversion. I'll only drop the cast if the build and analyzer agree.

I'm not changing the surrounding semantics. The `as ChannelBool` followed by .ValueBool pattern still throws a NullReferenceException if a channel isn't a ChannelBool. The unboxing-style casts to uint, int and BrakingState on .Value also stay as they are. The simulated-braking override of brakingCounter, the _vel1Threshold/_vel2Threshold edge detection that fires a sound event once on crossing, and the assignment of _previousBrakingState all keep their current order and conditions. A broader refactor, such as typed accessors for these channels, would be cleaner but goes beyond removing casts.

Since this should be behaviour-neutral, the tests should pin down the observable outputs, not the syntax. For a sample whose braking state channel is ResultsCalculated or MeasurementStoppedByBrakePedal, the braking counter should be read as before. A non-zero abort channel should set BrakingAbort. A threshold flag going from false to true should raise VelThreshold1 or VelThreshold2 exactly once, and staying true should not raise it again. BrakePadelSignal and CounterResetSignal should mirror their boolean channels. ADMAID should return the device ID, or 0 when ADMA is null. Running these against the current code and again after the cleanup confirms nothing shifted.